Two reports in this controller send the department filter to the database under the name "@rDepartmentId " (with a trailing space), while their other parameters are named cleanly. The department value probably never binds to the stored procedure's parameter, so filtering breaks or the call fails. It should match properly.

In two places the controller builds a ReportParameter whose Name is "@rDepartmentId " with a trailing space. In one place the Value is DepartmentId; in the other it is a fixed 0. Both use DbType.String and go into ReportParameterDataList alongside other parameters. The name probably passes straight through to the database command. If so, the stray space means it does not match the procedure's @rDepartmentId. Depending on the provider, that either raises an unknown-parameter error or leaves the procedure to fall back on a default, so the department filter is silently ignored.

Trimming names inside whatever consumes ReportParameterDataList would also hide it. But that changes behaviour for every report, and it leaves misleading literals behind. Fixing the two literals is narrower and matches how the other names are written. I still need to search the project for other padded parameter names. A test should run both reports with a specific department and check that the results are filtered by it. For the second report, it should check that the 0 value actually reaches the procedure.